The conveyer minigame hardcodes the number six in several places: the minimum size of the shape pool, the size of the shape subset handed out to players, and the range of random shape owners. Sister minigames do the same. These should all follow the shared maximum player count, so the games stay consistent if that limit changes and the intent is clear to readers.

GameConveyer checks in OnAwake that shapesPrefabsPool has at least six entries and logs an error otherwise. PickShapesForPlayers takes a random subset of six shapes and indexes it by player number. The random owner helper returns Random.Range(0, 6), so owners run from 0 to 5 whatever the player count. Each six really means "the most players the game supports", yet it is written as a bare literal in four places. If the supported player count changes, these would quietly go out of step. Too few shapes, or owners beyond the colour palette, would be the likely result. I am replacing each with MAX_PLAYERS, which these classes can probably reach through GameSameScreenMultiplayerScored. I am not using numPlayers, because the comments say owners deliberately include inactive players' colours. The Smasher owner random and cycle modulo need the same change, and so does Tunnel's single-player coin owner range.

Behaviour should not change as long as MAX_PLAYERS equals six, which I still need to confirm. A test should check three things. It should check that owners fall in [0, MAX_PLAYERS). It should check that the subset handed to players has MAX_PLAYERS entries. It should check that the error is logged when the pool is smaller than MAX_PLAYERS.